Lookup dialogs opened from the app-form helpers are shown modally with ShowDialog, and the form object is then left undisposed. Each lookup leaks a window and its resources until finalization, so repeated lookups slowly accumulate handles and memory. The dialogs should be released once they close, without changing what the lookups return.

Three lookup paths build a dialog with UIForm.createDialog and call ShowDialog. The single-row path keeps the form in a local. The multi-row path calls ShowDialog directly on the value returned by createDialog. The third path is the method that ends by returning result. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these dialogs stays alive with its native handle until the garbage collector gets to it. The selected rows are read from the view (view.getSelectedRow, view_lookup.getSelectedRows) rather than from the form. I assume that is safe after the form is gone, but I still need to check that those getters do not depend on controls that disposal tears down.

For the single- and multi-row lookups I will wrap the form in a using block. That way the early return on DialogResult.OK still disposes the form, and the null fallthrough does too. The method that builds result has branching logic between ShowDialog and its single return, so there I will call form.Dispose() explicitly just before returning result. A test should open each lookup, confirm OK and Cancel, and check that the returned rows are unchanged and the form reports IsDisposed.